If a level is won with only a few seconds left on the countdown, the timer keeps running after the win. It can then fire a game over while the next level is loading. A win should stop the clock so the player reaches the next level cleanly.

In `GameWin`, the controller sets `gameStatus` to "win" and `gameoverStatus` to true and starts the `wait` coroutine. It never touches `GameManager.Instance.startTimer` or `countingStatus`, so the countdown probably keeps ticking through the win dialog and the loading screen. The simplest fix is to clear both flags at the moment of the win, right after the `wait` coroutine starts. I prefer that to adding a `gameoverStatus` check inside the timer code, because a win should stop the clock at its source.

The test needs to pin this down. I extend the Job6 test so it first runs 117 seconds of the level, which leaves about 3 seconds, and then wins and presses Next. The timer would run out during the preview and loading time. Besides checking that `currentLevel` reaches 2, I assert that `ConsoliAds.Instance.requests` holds only the single request 4. A stray time-out would probably add an extra ad request, so that assertion should catch it.